When a relationship lookup is used to expire stale cached objects, a cached object is checked against the wrong timestamp whenever an uncached object comes before it in the relationship. Unchanged objects get thrown out, and changed ones can stay stale. Each cached object should be judged only by its own modified time, so lookups reliably refresh changed data.

FeedRelationshipClue walks relationship.Relations with a separate counter i into relationship.Modified. That counter only advances inside the condition, after the mCache.ContainsKey check, so short-circuiting skips the increment for every id that is not cached. From the first uncached id on, each cached id is compared with a neighbour's timestamp. Any cached object behind an uncached one can then be dropped for no reason, or, if the misread timestamp happens to match, kept when it has really changed. The fix is to index both arrays by the same position in a plain for loop over the ids, so Modified[i] always belongs to ids[i]. That is simpler and less fragile than moving the increment out of the condition.

The test has to cover both failure modes in one order. It makes two items with the same name, a older than b, caches only b, and confirms that the relationship lists a before b. With nothing changed, b must stay cached. Next, a is given b's old timestamp and b a new quantity and a newer timestamp. After the relationship is reloaded, b must be expired and read back with the new quantity. The old pairing would have compared b with a's timestamp and kept it stale.